Editing an instrument's Config as text in the property grid does not work: the string is handed to a string converter instead of the Config type's own converter, so it is never turned into a Config object. Typed text should be parsed into the Config type wherever that type is available.

Today ConvertFrom picks its converter with TypeDescriptor.GetConverter(value), keyed on the incoming value. When the property grid passes the typed text, value is a string, so we get a string converter. That converter does nothing useful, and the Config type's converter never runs. The code comment even says this is intended, but it is the cause of the problem.

I'll look at context.Instance, take its Config property by reflection and read the current value. I'll pass that object to GetConverter and fall back to value only when it is null. A design-time context is not guaranteed, so when context is null I use the old behaviour. Some things are risky and still need a look: GetProperty("Config") returns null on an instance without that property, and context.Instance could itself be null. Either one would throw. A test should check two things. A string with a valid context should reach the Config type's converter. A null context should still use the value's own converter.